When the updater removes a call argument that might have side effects, it hoists the argument into a "var name = expr; " statement before the call. The hoisted text currently also grabs the character after the argument (the comma, or the closing parenthesis for a last argument), so the generated code does not compile. Only the argument itself should be hoisted.

RemoveArgumentKeepingPossibleSideEffects first pushes `source.End` one column past the argument's last character, onto the separator. The Move call then adds another column on top. With InclusiveRange false, the collector moves From..To-1, so the moved characters run through the separator. Inserts at offsets up to To travel too. The moved block therefore ends up as the argument plus its comma or ')'. The "; " inserted at `source.End` sits inside that block, so the separator lands after it. The cause is the doubled +1: the widening is applied once when `source` is built and again at the Move call.

I'll keep the single widening on `source` and pass `source` to Move unchanged. Then the characters are exactly the argument, and the inserts at `source.Start` and `source.End` bracket it. I'll reword the comment so nobody adds the column back. How the leftover comma or parenthesis is handled afterwards still needs a look. Tests should check removing a middle argument and a last argument. In each case, the output should be "var name = expr; " before the statement, with the separators of the call left correct.